The outbound-note customs export in the Fenlevio client ring (044's 导出关务文件 on an outbound note) has no test. Today only the inbound path, AreaIn's frmHSIQForm.ExportHSIQ, is checked end to end, from the save dialog to the cells written on Fenlevio's template. An outbound note goes one of two ways. An order leaving the area (401) is exported with ExportLeave, and any other order with ExportHSIQ. Both paths need to be pinned for note 4403: each should write its own DeclareFile_AreaOut… workbook without raising a message box, and the invoice line should carry the right part number, name, quantity and origin.

The current inbound test does everything inline. It makes a temp folder named t042_ plus a GUID and answers each dialog through Answering. When a form has a private msgbox_text field, the test records the text and closes it with OK. When it is the save dialog, the test finds the ComboBox whose text ends in .xlsx, roots that file name in the temp folder and clicks Save. The test then asserts that no messages came up, opens the single file matching DeclareFile_AreaIn_*4402.xlsx with NPOI, and reads cells from the 发票 and 清单 sheets through a DataFormatter. The folder is deleted only at the very end, so any failed assertion leaves it behind.

For outbound I would be repeating all of that dialog plumbing twice, once per export method. Copying it would spread the reflection on msgbox_text and the ComboBox lookup into three places. So I'll pull it into a private static helper. It takes the file pattern and the export action and returns the loaded workbook. The try/finally goes inside the helper, which makes the temp folder get removed even when Assert.Empty(messages) or the Single() file lookup fails. Loading the workbook from a FileStream inside that block is fine, because XSSFWorkbook reads the stream into memory. The folder can then be deleted before the caller inspects any cells. A second small helper, Cells, formats a list of columns on one row. That turns each assertion into a single readable line instead of a Select over column indices.

The inbound test becomes a thin caller of these helpers. Its expected values, sheet names, row numbers (10 on 发票, 1 on 清单) and column lists stay exactly as they are, so nothing it checks changes.

For the outbound test I loop over "ExportHSIQ" and "ExportLeave" on AreaOut.frmHSIQForm with note "4403". ExportHSIQ should produce DeclareFile_AreaOut_*4403.xlsx, and ExportLeave should produce DeclareFile_AreaOutLeave_*4403.xlsx. One edge case is the pattern: DeclareFile_AreaOut_*4403.xlsx cannot match the AreaOutLeave file, because the underscore after AreaOut rules it out. In any case each pass gets its own fresh folder, so Single() stays meaningful. I call the method through reflection, using GetMethod(method, new[] { typeof(string) }), so the loop stays one body. The cost is that an exception inside the export reaches the test wrapped in a TargetInvocationException. That is acceptable, since the test still fails. I should still confirm that both methods exist on AreaOut.frmHSIQForm with a single string parameter and are accessible to the test. If they aren't public, GetMethod with these arguments returns null and the test would fail with a null reference instead of a clear message.

I'm choosing to test the two methods directly rather than drive the 401 branching in 044. The dispatch presumably lives in a form whose order type I'd have to set up. Testing it there would tangle the file-content assertion with routing. This test pins the content each method writes, and the routing can be covered separately if needed.

For what to assert: no message boxes, exactly one file of the expected name in each case, and row 10 of 发票 reading "RX-KB-02", "键盘", "10", "中国" in columns 1, 2, 3 and 6. That is the same invoice row and column layout the inbound test uses. I'm limiting it to these columns because I only know that the invoice line for 4403 should carry the keyboard part, its quantity and its origin. I'm not asserting tariff, amount or the 清单 sheet for outbound. The fixture data behind note 4403 still needs a look, to be sure it holds this line and that the leave template keeps the invoice at the same row.